The Backblaze B2 copy request's source file id and destination file name can't be set with one value, the way X++-style callers write a parm call. Copying a file, and the directory rename built on copying, need these setters to build the request.

Today the sourceFileId and fileName members of the copy-info class exist only in a two-argument form: a value plus a boolean. That boolean is passed to __parm_sourceFileId and __parm_fileName as callBase. intCopyFile builds a copy-info and calls copyInfo.sourceFileId(fileId) and copyInfo.fileName(this.stdPath(_newPath) + _newName) with one argument. RenameDirectory will depend on that copy, since it copies each file under the new prefix and then deletes it. So I need a one-argument overload of each member that forwards the value with false. This matches how the file-item class exposes fileId and fileName. There, true is used for the no-argument getter form and false for the setter form, so the flag probably records whether a value was supplied.

I add only the setter overloads, because the copy path only assigns these fields before FormJsonSerializer.serializeClass. I should still check whether anything reads them back, and whether serialization still picks up the right members once the extra overloads exist. A test should set both fields through the one-argument calls and check that the serialized JSON carries the given sourceFileId and the full destination fileName.